The roster job test seeds its stat data with ids that don't look like what the backend sends. The stat module's id, and the statModuleId that player_stats and game_player_stats point to, are strings like "m{sportId}". The real backend sends these ids as numbers. The test should seed them the way the backend would, so it exercises the app's handling of numeric ids and can't pass only because the fake data happens to use string ids.

Right now the roster test helper adds a stat_modules record whose id is the string $"m{sportId}". The player_stats and game_player_stats records reference that same string through statModuleId. The module's sportId, meanwhile, is the plain sportId value. So every lookup that matches a stat row to its module compares one string with another. The tests would never notice if the app broke on numeric ids, which is what the backend actually sends. The other suites are moving the same way. The stats tests now use a numeric statModuleId of 30, taken from the example seed, with a note that ids are numbers as the backend sends them.

The simplest consistent fix is to give the module sportId itself as its id and point both statModuleId fields at sportId too, so all three agree and are numbers. I could load the seed's soccer module through ExampleSeed instead, but this test builds a sportId of its own, and its stat type key is "goals" rather than the seed's keys. So I keep the local record and only change the id type. One thing still needs a look: whether giving the module an explicit id equal to sportId could collide with another stat_modules record in the shared store, such as the seed's "30". The test should still find the Soccer module and show 3 season goals and 2 game goals against LIO for the player.